The tutorial level's second mission asks for 10,000 gold, so the level-completion test gets past it only by injecting gold. Players cannot reach that goal by playing. The level should instead ask for goods the player can produce: 60 wheat from a farm in the tutorial, logs elsewhere. The test should then win the level honestly by building and waiting.

Right now J27 loads Level1, builds a town and saves. It checks that MissionHouses has gone after a wait, then calls ControllerTrading.IncreaseGoods to top gold up to 10000 so that MissionSend opens. Only after sending is it expected that gold drops to 0. That depends on the old mission pair of House plus Gold. The balance now gives levels other than the sandbox a House mission and a Good mission, which in level 1 is 60 wheat with 40 already in stock. So the test should earn the wheat for real. It builds a warehouse at 49,48 and a farm at 53,53, saves, and asserts that MissionSend is blocked until the farm has delivered enough. A wait of 9 should open it. MissionYes should then leave wheat stock at 0.

The House mission still needs three level-2 houses. Level 2 now needs a well and wheat, so Town() comes after the send and waits 30 seconds for the farm to feed them. If it came before, the houses would eat the wheat the mission needs. The test still checks the save file and the PanelFinal, FinalNext and EndLevel flow. The timings are guesses and need checking against real farm output.